The configuration window does almost nothing when used. On opening, the saved settings are not read into the controls. The folder "browse" buttons for the MAME, marquee, snapshot, title, flyer, cabinet, control panel, attract video and MP3 paths do not respond. Picking a section in the left-hand list does not switch what is shown. Choosing a controller preset does not apply it. Most status-bar hints never appear when a field gets focus. All of these actions should work when the user performs them, so the tool can be used to configure the front end.

Every routine involved here already has the normal event-handler shape: a sender and an EventArgs, or the matching TreeView, mouse or link-click args. `ultraconfig_Load`, `ListBox1_SelectedIndexChanged`, the folder-browse `ButtonN_Click` routines, `ComboBox22_SelectedIndexChanged` and the various `_GotFocus` status-bar helpers are all plain private subs with no `Handles` clause. Unless something elsewhere subscribes them with `AddHandler`, nothing ever calls them. The window opens with empty fields, the buttons are inert and the hints never show. Some neighbours do work, such as `Button17_Click`, `ComboBox6_GotFocus` and `ComboBox8_GotFocus`, because they already carry a `Handles` clause. That contrast points to the cause.

The controls are declared as `Friend WithEvents` fields in the designer region of this partial class. That makes a `Handles` clause on each sub the natural fix, and it matches the routines that already work. I could subscribe everything with `AddHandler` in the load routine, but that cannot cover `ultraconfig_Load` itself. It would also split the wiring from the handlers, unlike the rest of the class. So I attach `Handles MyBase.Load` to the load routine and `Handles <Control>.<Event>` to each of the others. The same applies to the sibling partial-class files, where Button23, the TreeView2 handlers, Button26 to Button29, TabControl1 and the Button36 to Button39 and LinkLabel routines have the same gap.

Double subscription is the main risk. Before adding each clause I need to search the project for an existing `AddHandler` on the same control and event. If one exists, the handler fires twice, and for example the folder dialog would open twice in a row. Each control named in a clause must also be declared `WithEvents`, or the build fails. That is easy to check but needs checking for every button, text box and combo box number. A few existing clauses look mismatched: `CheckBox15_GotFocus` handles `ComboBox15.GotFocus`, and `TextBox23_GotFocus` handles `ComboBox23.GotFocus`. That needs a separate look rather than being folded silently into this work.

With the change handlers now live, the guards in the code start to matter. The load routine keeps `LoadFinish` False for the whole load, so that handlers fired while controls are filled and set do not save half-loaded values. The TreeView2_AfterCheck and TabControl1_Click handlers test `LoadFinish` before acting. `ComboBox22_SelectedIndexChanged` keeps `Preset` True while it rewrites the key combos and saves, and clears it only at the end. These guards were inert while nothing was wired, so I need to confirm they hold now that setting `ComboBox22.Text` during load actually raises the event.

Alongside this, a set of path, font, colour, volume and category fields, plus a few integer counters, is declared next to the other class-level variables. The load and save code probably reads and writes these once it actually runs. I still need to check that each name is used consistently and does not clash with a local variable.

A test should open the form and confirm that the saved values appear in the text boxes and combos. It should click Button1 and check that the folder dialog shows "Path to MAME Folder" and that the chosen path lands in TextBox1 with a trailing backslash. It should focus TextBox21 and check that the status bar reads the cocktail-mode hint. It should change ComboBox22 and check that the preset is applied exactly once. Finally, each browse or tree action should be checked to run once per click, not twice.